Converting between System.Drawing Image and WPF ImageSource in the report designer's native helpers takes static helper calls like WinImageHelper.GetImageSource(image). Callers should be able to convert fluently on the value itself, e.g. image.GetImageSource() and imageSource.GetImage(). Existing call sites must keep working.

WinImageHelper is already a public static class. Its two methods take the value to convert as their only parameter. GetImageSource writes the Image into a MemoryStream, saving in-memory bitmaps as BMP because they have no encoder, and hands the stream to ImageSourceHelper. GetImage goes the other way through ImageLoader2.ImageToByteArray. The only thing missing for fluent use is the `this` modifier on each first parameter. That turns both into extension methods and leaves bodies, names and signatures otherwise untouched. Explicit static calls keep compiling, so I don't have to rewrite every existing caller. I could add a separate extensions class instead, but that would only duplicate two small methods.

One risk is name clashes. ReportDesignerImageLoader in the same namespace also has static GetImageSource overloads, but those take strings, so I expect no ambiguity. Still, I should build the code that uses ImageSourceHelper.GetImageSource(stream) to confirm overload resolution is unchanged. A test should check that image.GetImageSource() and imageSource.GetImage() round-trip, including a MemoryBmp image.